The mic-link invite call and the mic-link camera method now take one more argument each, and the call sites in this window no longer build against them. Rejecting an invitation and opening the camera for a mic link should keep behaving as they do today.

When the user rejects a mic-link invitation, this window calls messageApiHelper.MicInviteCall(false, toUserCode) and logs "拒绝连麦调用消息接口失败" if that fails. When a camera is chosen, it calls camera.ShowMicLinkCamera with the connect path, the current camera and a bitmap handle. On success it sets CurrentSpeakingUser.isCameraOpen to true. Elsewhere the accept path in another window also passes an extra argument to MicInviteCall. So both method signatures appear to have grown. I am not certain whether the new parameters have defaults, so I will pass them explicitly at every call site.

Here the rejection sends no payload, so I pass null as the third argument to MicInviteCall. I pass false as the new fourth argument to ShowMicLinkCamera. I am assuming these values keep the current behaviour; I still need to confirm in the helpers what each parameter controls. I also need to search for other callers of both methods. A test should check that rejecting still sends the call with false and the user code, and that a successful camera open still sets isCameraOpen.